Pushing staging to production does not remove forms, grids or business object layouts from the tenant when staging no longer has them. Those definitions stay behind in production. The tenant should end up matching staging, so a form that staging lacks must be deleted by the push.

Right now the switch on tableName sends Frs_def_tables, Frs_def_forms, Frs_def_grids and Frs_def_businessobjectlayouts to one shared delete action. That action calls Meta.Writable.Delete<R1.TableMetaData>(record.Id, ...), so a form, grid or layout record is deleted as if it were table metadata, keyed by the record's Id. That is probably the wrong type and maybe the wrong key too, which is why the form survives. The fix is to give each of the three tables its own case. Each case casts record.ClrDefinition to FormMetaData, GridMetaData or LayoutMetaData and deletes that type using the definition's own Id. Tables keep the existing behaviour. A more generic delete would need a type lookup I would rather not add here. The cast assumes ClrDefinition is always populated with the matching type for these tables; that assumption should probably be checked where the record is built.

A test should sync staging from the tenant, then insert an extra form into the tenant only. After PushStagingToProduction, no form with that name should remain. The test also needs a cleanup that deletes the form by name, in case the push fails.